The command-line handling and the raw print path report failures with bare numeric exit and result codes scattered through the code: 1 through 5 for rejected options, -1 for parse failures, and 999 for a failed raw send. Those numbers are defined nowhere else in this file, so callers and maintainers cannot easily see what each code means or keep them consistent with the project's shared definitions. Also, the white/metal lower limit is hard-coded to 0, while its comment says it shares the optimizer limits. These codes and limits should come from the project's shared definitions.

Right now, when a command-line option is rejected, the parsing code calls Environment.Exit with a literal: 1 for the /M value, 2 when the white/metal value falls outside IDFValueWhiteMetalMin..IDFValueWhiteMetalMax, 3 for an unknown chart type, 4 for an optimizer value outside IDFValueRLMin..IDFValueRLMax, and 5 for an unknown printer queue. The catch block around parsing exits with -1 for InvalidOperationException, IndexOutOfRangeException, ArgumentNullException, FormatException, OverflowException and SerializationException. Separately, the raw send sets result to 999 when RawPrinterHelper.SendFileToPrinter returns false. None of these numbers are tied to a named definition here, so any external script that depends on them relies on values that can drift.

The project already has named codes I can use: Constants.PmiError, WhMsError, ChartTypeError, OptimizerError, PrinterQueueError and CommandLineFormatError, plus IDFWrapper.SendError for the send failure. I want to use these names instead of adding another local enum, because the wrapper and the rest of the project probably already interpret results through them. Before switching, I still need to check whether their numeric values match the current literals. If they do not, the exit codes callers see will change, and the comment listing "/M 1, /F 2, /N 3, /RL 4, /QUE 5" and -1 would then be wrong and should be updated or reworded to point at the constants.

The white/metal range has the same kind of problem. The constructor sets its upper bound from IDFValueRLMax, but its lower bound is a literal 0, even though the comment says the range shares the optimizer limits. I will derive the lower bound from IDFValueRLMin so the two ranges cannot diverge. I need to make sure IDFValueRLMin is assigned before this line in the constructor. Otherwise it would still hold its default when it is copied, and the bound would quietly be wrong.

Tests should run the option parser with each rejected option and assert the exit code equals the matching named constant. They should include a non-numeric value that hits the catch path and gives CommandLineFormatError. For the white/metal bounds, a value exactly at IDFValueRLMin and at IDFValueRLMax should be accepted, and values one past either end should exit with WhMsError. For the raw send, a failing SendFileToPrinter should leave result equal to IDFWrapper.SendError. The code after each exit in the option checks keeps its `return`, so control flow stays the same.